Multiplayer rooms in the Ludo client misbehave. After a successful operation the client's state, current room and player list are never updated, so room-filling logic runs against stale or missing data. Room property changes also fail to reach the board: card ids and cards sent by other players are not picked up. Joining and room updates should work reliably across players.

LudoClient overrides OnOperationResponse and OnEvent from LoadBalancingClient but never calls the base versions. That means the library's own handling, which tracks connection state, the current room and its players, never runs. OnRoomFilling is then called on every successful non-Leave response, even when no room exists yet. I'll call base first in both overrides so that state is current before our code reads it. I'll also guard OnRoomFilling with CurrentRoom != null, so that successful responses that don't involve a room (authentication, lobby operations) don't trigger it.

For PropertiesChanged, the handler casts photonEvent.CustomData to a Hashtable. That is probably the wrong slot for a properties event, so props comes back empty or fails to cast. Reading photonEvent[ParameterCode.Properties] gets the changed room properties, so "ids" and "cards" reach Board.Instance. A test should join two clients and check that CurrentRoom and its players fill in. It should also check that setting "ids" on one client updates initialCardsIds on the other, and that a failed JoinGame still hides friendsWaiting. OnRoomFilling's internals may still need a look.